The card-ordering handlers in this dialog are hard to read. They cover moving a card up, down, to the top and to the bottom, for both the card list (dgvCard1/dtCard1) and the party bag list (dgvCard2/dtCard2). Each one stashes the row's two cell values in locals called text1 and text2, and those names say nothing about what the values are. I want these temporaries to carry names that say what they hold: the card's name in the first column and its kind in the second. This is a readability cleanup only. Behavior must stay exactly the same.

Each of the eight ordering handlers calls into the inn object first. The swap handlers call SwapCard or SwapPartyBagCard. The move-to-top and move-to-bottom handlers call MoveCard or MovePartyBagCard. After that, each handler mirrors the change in the grid. The swap handlers read Cells[0] and Cells[1] of row idx1 into two strings, copy row idx2's values over row idx1, then write the saved strings into row idx2. The move handlers read the same two cells, remove row idx1 from the backing DataTable, build a new DataRow from the saved values, and then either InsertAt idx2 or Add it at the end. The saved values are held in text1 and text2.

Those names are the only problem. A reader has to work out from the column layout that column 0 is the card's name and column 1 is its kind. I am going by the column order and how the rows are built elsewhere in the dialog. The names cardName and cardKind make that visible at every use site. The same vague naming is being cleaned up in other places too, such as the BmpSelectDlg constructor parameter and the byte-matching helper, so this fits that effort.

I could pull the repeated read-swap-write block into one helper that takes the grid and two indices. The code clearly invites that, since the same dozen lines appear in all four swap handlers. That would change the structure and need more review, though. Swaps write through the grid cells, while moves go through the DataTable and its rows. I want a change so mechanical that it cannot alter behavior, so I am only renaming the locals and leaving the control flow alone. Consolidating can come later.

To rename safely, I have to replace every read and write of each local within its own handler. Each handler declares its locals in its own block, so reusing cardName and cardKind in all eight causes no clash. I should check that neither name already exists as a field or an outer local in these methods, because that could cause shadowing or a compile error. The ToString() calls, the Selected updates and the comments stay as they are.

There are no new edge cases, because the logic is untouched. That includes the use of idx2 after removal in the move-to-bottom handler and the null-sensitivity of ToString() on an empty cell. Whatever those did before, they still do.

A test, if one exists for this dialog, should confirm that the change preserves behavior. Swapping up or down should exchange both columns between the two rows and select the moved row. Moving to the top or bottom should put the card's name and kind together at the target position in both lists. Building the project is the main check here, since any missed rename will fail to compile.